When a filing is submitted from the submission page, nothing is kept behind in its output folder. The "rebuild" and "history" commands, which build a submitted filing again or reopen the submission wizard on it, therefore have nothing to read. After a successful submission, the filing and its input XML should be saved in the output folder. A failure to save should be logged and should not interrupt the wizard.

Today WizSetupPage only fills the holder with the completed FilingInfos and enables Finish. A successful submission raises the wizard's OnSuccessfulSubmission, but this page does not listen to it, so the output folder holds only the build's output. StandAloneFiler.RebuildFrom and DisplaySubmissionWizardFrom expect a serialized FilingInfo (fi.dat) and a compressed copy of the input XML (xml.tmp) in that folder. I'll subscribe in WizSetupPage, because that is where the page first knows its WizardControl. The page can be shown outside a wizard, so I'll guard against a null WizardControl. The setup method can run again when the user navigates back, so I'll remove the handler before adding it to avoid writing the history twice.

The handler takes the FilingInfo from the sender, which is the PillBoxControl2. It writes fi.dat with a BinaryFormatter and compresses InputXML with Crypto.CompRess, both into OutputDirectory. I concatenate the paths the same way the readers probably do, which assumes OutputDirectory ends with a separator. That needs a check. Any exception is logged with the filing's name and swallowed, because a failure to keep history should not turn a submission that already succeeded into an error. A test should drive the real wizard through SuccessfulSubmissionCompleted. It should then deserialize fi.dat and compare the name, and decompress xml.tmp and compare it to the original XML.